The form field classes call shared helpers under inconsistent names. The same operation is spelled differently depending on which field type you read. The radio button uses one pair of names for "is this widget on" and "turn this widget on". Fetching the owning collection to build an appearance form goes through an awkwardly named accessor. The border-inset helper on the appearance object has a different name in almost every field class. I'd like one consistent vocabulary across the field types so the appearance and state code reads the same everywhere. Behaviour must not change.

In the radio button field, the selection logic goes through two overridden hooks, IsOnStateSelected and ApplyCheckedState. The check box and the base button class probably use the same hooks. The Opt-based selection path calls ApplyCheckedState(true), either on the matching kid or, for a widget with no parent, only when the index is 0. The code that splits entries reads IsOnStateSelected before it moves the entries and removes V. Both appearance forms, checked and unchecked, get their document through GetBaseCollection().GetDocument(). None of these names says plainly what the member does. "Is it checked" and "set it checked" are the concepts, and "the collection" is simply the collection.

I'm renaming these in place rather than adding wrapper members under the new names. Aliases would leave two spellings of each concept, which is exactly the inconsistency I want to remove. Because these are private protected overrides, the rename has to land at the same moment in the declaring base class and in every override and caller. The compiler will flag any I miss, but I still need to check the check box and any other button subclasses.

The same pass covers the sibling field classes. The list box, text field, push button and one other button-based field each call a differently named appearance helper that insets a quad by the border. These become a single InsetQuad. The unclear font accessor hua becomes GetFont. Those callers also move to GetCollection. The selection semantics and their ordering have to stay exactly as they are. A widget counts as selected only when V is a name other than Off that equals its AS, and the selection is still read before V is removed.

Since this is a pure rename, tests should pin behaviour rather than names. Generated appearance streams should match those produced before the rename. Radio selection through Opt indices should still pick the same kid. A parentless widget should still select only for index 0. Splitting a group should preserve which widget was on.